The custom event accessors for the auto-set started and finished events spell out their handler bookkeeping with explicit System.Delegate.Combine and Remove calls and casts. This is noisy and out of step with idiomatic C#. It should be written plainly, with subscription behaviour left as it is.

The add and remove accessors for the two auto-set events store handlers in _setStartedHandler (an AutoSetBeginEventHandler) and _setFinishedHandler (an AutoSetFinishEventHandler). They do this by calling System.Delegate.Combine or System.Delegate.Remove and casting the result back to the field's delegate type. For a field of a concrete delegate type, the C# compiler turns += and -= into those same Combine and Remove calls with the same cast. Rewriting the accessors with the operators therefore leaves runtime behaviour unchanged: multicast ordering, removing the last matching instance, and a null field when the last handler goes all work as before. It just drops the clutter. I keep the explicit accessors rather than switching to field-like events, because that would change the backing fields and whatever code reads them directly.

The same cleanup applies in the other file to the accessors for _guidOperResHandler. There the MethodImpl Synchronized attributes stay, so their locking is untouched. Any other accessors written in this style probably need the same look. A test only needs to confirm that subscribing, raising and unsubscribing still invoke handlers as before.